In the item edit dialog, pressing OK with non-numeric text in the ID, quantity or price-per-unit box crashes with an unhandled exception. Only empty boxes are caught today. Typing a letter or a decimal into a number field should never bring the form down. Non-numeric text should be rejected the way other invalid input is, through the dialog's usual error messages. Quantity and price should each get their own message saying the value must be a whole number.

Right now buttonOk_Click protects int.Parse only from empty text. The ID check relies on the && short-circuit, so an empty ID never reaches int.Parse. Quantity and price are guarded by a != "" test and then parsed. Any non-empty text that isn't an integer, like "abc" or "1,5", throws a FormatException from int.Parse. I'll switch to int.TryParse and keep the parsed value, so each field is parsed once. For the ID, a failed parse falls through to the same path as checkId returning false, and that already ends in the existing message. Empty text fails TryParse too, so the explicit empty check there can go.

For quantity and price, I want empty text and non-numeric text to get different messages. The branch order is: parse succeeds, then non-empty but unparseable gives "Množství musí být celé číslo" or "Cena za jednotku musí být celé číslo", then the existing "nemůže být prázdné" branch for empty text. This only removes the crash. Fields are still written into item as they pass, so a rejected attempt can still leave earlier fields changed. The add dialog handles that differently, but I'm keeping this edit narrow.

Tests should pin down three things:
- Letters, decimals and values outside the int range in each box produce the right message rather than an exception.
- Empty text still gets the "empty" messages.
- Valid integers still set ID, Quantity and PricePerQ.